The special-case setter for dimension types, which toggles the mark display settings around writing the leader arrowhead value, always reports success. That holds even when the inner attempt to apply the value fails. The documentation says it returns true only if the value was applied without error, so callers are misled and may treat a failed write as done. The method should pass along the real outcome of the inner value write. It should return false when that write did not succeed, and still restore the flipped settings as it does now.

Right now SetParamValue_DimensionTypeSpecialCase_MarkAndMarkDisplay sets DIM_PREFIX to 1, saving its original integer first. It then calls the local function FlipMarkDisplayAndSet, restores DIM_PREFIX, and returns true. The local function returns void and throws away the bool that SetParamValue gives back for DIM_LEADER_ARROWHEAD. So the only way the outer method yields something other than true is an exception reaching the empty catch. A SetParamValue call that quietly returns false is reported as success, which goes against the documented contract.

The fix is to pass the result up through both layers. FlipMarkDisplayAndSet becomes bool-returning. In its flip branch it keeps SetParamValue's result in a local, restores the mark display value, and then returns that local. That way the restore still runs before returning. The else branch returns the SetParamValue result directly. The outer method keeps a local `applied`, sets it from either branch, and returns it in place of the hard-coded true. I could have rethrown or thrown on failure, but that would change how callers deal with errors. Passing the bool along fits the existing signature and the catch-then-fallthrough pattern.

Order matters here. Both restores must still run whether the inner set succeeded or not. Returning before the restore would leave the type's mark display flipped. Behaviour on exceptions stays as it is, handled by the existing catch. A test should check that the method returns false when the arrowhead value cannot be applied, true when it can, and that DIM_PREFIX and the inner mark display parameter end up with their original values in both cases.